When adding a church, the form lets me move on to the pastor step with no church name entered. When I open Edit Church on an existing church, the name field starts out empty. The name should be required like the other fields, and editing should show the church's current name.

Right now ValidateChurchForm copies ChurchName into its validatable field. It then ignores that field and returns true as soon as Email, Address1, City, State, PostalCode and Phone are all valid. The method's own doc comment says ChurchName plays no part in the result. That is why a blank name gets past Next. There is a second gap in the block that reloads the fields whenever Church is set. It fills Email, Address1 and the other fields from the loaded church, but never ChurchName, so the edit page shows an empty name entry. I'll add ChurchName.IsValid to the condition and update the comment. I'll also set ChurchName.Value from Church?.ChurchName and raise its notification next to the others. Whatever validation rule ChurchName already has probably covers the empty case, but I still need to check that.

For tests, the add-church flow should fill in every field except the name. Tapping NextButton should then bring up "Please fill in required fields." After dismissing it and typing the name, Next should reach AddPastorPage. For the edit test, the screen should show ChurchNameEntry holding "Grace Community Church" right before the Email label.